The table border drawing code is out of step with the border style API it calls. It still uses member names such as the style's weight, stroke count and weighted-width helpers and the border channel-blending helper, and these probably no longer match the current API. The code needs to build and behave as before against the current names. Separately, where adjacent cell borders are joined and where single border strokes are drawn, the line join is set to mitered. That should change to the butt setting, so border ends meet cleanly rather than overshooting.

Right now this file reads border style data through `style.Weight`, `style.GetStrokeCount()`, `style.GetWeightedWidth(width)` and `Border.BlendChannel(...)`. These calls do real work. Weight decides whether an edge takes part in resolution, whether a segment is drawn at all (0 and 100 are skipped), and how competing borders rank in the comparison routine. Stroke count decides whether two neighbouring edges can share a resolved border, and whether the plain stroked path runs. The channel blend gives the colour tie-breaks. No other code file changes alongside this one, so I take it the style type and `Border` already expose these values as `SortOrder`, `GetLineCount()`, `DeflateWidth(...)` and `BlendedChannel(...)`, and this file is just behind. That should be confirmed against the style class before I finish.

The fix is a straight rename at every call site, with each expression left in the same form. In the comparison routine, the primary key stays "width adjusted by the style, times the ordering value". Then comes the ordering value alone, then the three blended-channel comparisons with the same argument pairs (1,1), (0,1), (0,0). The last rule also stays: a style with zero lines returns 1. In the edge-resolution pass, the guard still skips edges whose ordering value is 0. The adjacency checks still need the neighbour's line count to be non-zero and equal to the current side's. In the segment drawer, the local is still named `weight` and still returns early for 0 or 100. I will leave the variable name and the comment above it alone, because the check itself is unchanged.

I considered adding compatibility members with the old names on the style type instead of touching this file. But that spreads the old vocabulary further and keeps two names for one concept. Updating the caller is smaller and keeps the file consistent with the API.

The second part is a real rendering change. In the joined-corner path (`startJoined || endJoined`), which fills an even-odd polygon, and in the simple stroked path with an empty dash pattern, `SetLineJoin` is called with `LineCap2.Miter`. Both should use `LineCap2.Butt`. It is a little unclear why a join setter takes a value from a cap enum, but that is the enum the graphics API uses, so I keep the call and only change the value. With a miter setting, a thick stroke or a filled outline with sharp angles can poke past the computed node offsets. The offsets from `GetOffset` already place the ends exactly, so the butt setting probably matches the geometry better. The fill path sets line width to 0, so there the effect should be small. The stroked path, at `node.width`, is where it shows.

For edge cases, a comparison like `SortOrder != 0.0` mixes an integer with a double, exactly as `Weight` did, so behaviour holds as long as the renamed member keeps the same type and values. I should check that `DeflateWidth` really computes what `GetWeightedWidth` did, since the new name hints at a transformation. If its meaning differs, the primary ordering of borders would quietly change. The same goes for `GetLineCount` against `GetStrokeCount` for double and triple styles.

Tests should pin down the comparison ordering. Take two borders that differ only in width, only in ordering value, or only in colour, and check that they rank as before. None and Hidden should still lose, and a zero-line style with otherwise equal values should return 1. For drawing, a segment whose ordering value is 0 or 100 should emit nothing. A single and a joined border should both set the butt join value on the graphics context.